Log rotation in the updater's logger does not work on Windows. When the events or debug log reaches its size limit, the code moves it into the backup folder under a name that starts with the current timestamp. That timestamp contains colons, which Windows does not allow in file names, so the move fails and the exception reaches the code that was logging. Rotated logs should get valid, distinct names. Writing a log line should also never leave the file handle open.

Right now the rotation code builds the backup name by formatting DateTime.Now with _timeStamp ("yyyy-MM-dd HH:mm:ss") and appending _event or _debug. The same format is used for the prefix on each log line, and that prefix is where it belongs. In a file name the colons make File.Move throw on Windows, and the existing comment already says so. I want a separate format just for file names, "yyyyMMddHHmmssfff": digits only, and precise to the millisecond. Swapping the colons for another character in _timeStamp would also change the lines inside the logs, so I keep the two formats apart.

The millisecond precision matters because Move throws when the target already exists. Two rotations of the same file within one second would otherwise collide; the events and debug files can share a second because they have different suffixes, while repeated rotations of the same file would clash. Milliseconds do not rule out a collision completely, but they make one unlikely. The write path currently creates a StreamWriter and calls Close by hand, so an exception thrown by WriteLine leaves the handle open. That open handle could also block a later Move, so I wrap the writer in a using block. A test should check that a rotated file name has no ':' characters, has a 17-digit prefix, and that the move succeeds.